On the account screen, tapping Save with a partly filled bank card still saves the phone number and password before the "card incomplete" error appears. Users end up with some changes saved and others not. An incomplete card should stop the whole save with nothing sent.

Today the Save click handler chains SavePhone, then SavePassword, then SaveCard. SaveCard is the only place that checks `cbForm.IsValid`, and it runs only after the phone and password calls have finished. So with a half-typed card, the user gets the `cb_incomplete` toast and stays on the screen, but the other edits have probably already been sent. I want this local, cheap check to run before any network work. I move the check into the click handler, guarded by `cbForm.IsEdited && !cbForm.IsValid`, and return early. SaveCard keeps its `IsEdited` shortcut and now only calls `EditCreditCard`. I considered reordering the chain so the card goes first. That would not need a remote call just to catch an error the form already knows about.

An untouched card form must still skip the check and save normally. The UI test should fill in a card number and expiry but no CVV, then tap btnSave. It should assert that the screen stays on MonCompteActivity with the toast "La carte bancaire est incomplète." Then it should add the CVV, tap btnSave again and land on MainActivity.